The disc sources label their entry tuples differently: the install calls the second element Length, the image calls the first Lba, and the disc itself exposes unnamed elements. Callers should see one shape, Offset and Size, everywhere. Also, the do-nothing verification level is called Headers, which misleadingly implies a check; call it None.

Today `BramezoDiscInstall.Entries` is typed `(int Offset, int Length)` and `BramezoDiscImage.Entries` is typed `(int Lba, int Size)`. `BramezoDisc.Entries` just forwards `_source.Entries` as `(int, int)`, so code reading entries through the disc gets only Item1 and Item2. Tuple element names are erased at runtime, so I can rename them in all three properties to `(Offset, Size)` without changing any data. The image's backing list can keep its `(Lba, Size)` names internally, because converting between tuples that differ only in names is an identity conversion. The interface's `Entries` declaration probably needs the same names, and any caller still using `.Length` or `.Lba` through these properties has to be updated.

In `Verify`, the early return fires for `BramezoDiscVerification.Headers`, and its comment says that level only settles the index's own shape, which the constructor already does. So the level really means no verification, and the enum member should be renamed to `None` where the enum is declared, with every other use of `Headers` updated too. `Sizes` and the stronger levels keep their meaning. A test should check that `Verify(None, progress)` returns without ever calling `progress`, and that entries read through `BramezoDisc` give the same offset and size values for both an install and an image.